Every test in the game's test suite has to end with a hand-written `Assert.Empty(Engine.Exceptions)` line. That is easy to forget in new tests, and it clutters every test body. In one title test it even sits in the middle, before a restart, so the rest of the run goes unchecked. I want every test class to check automatically that the game's code threw no exception by the time each test finishes, with no per-test boilerplate.

Today each `[Fact]` in StageObjectTests, StageTests, CameraTests, TitleTests, BossTests, StageEndTests and EnemyTests asserts that `Engine.Exceptions` is empty. The check is purely a convention. A test that leaves it out silently accepts exceptions from game code. In TitleTests the check comes before `Play.Start("title", freshSave: false)`, so anything thrown during that restart is never looked at. I want the check to hold once at the end of every test, whatever the test body does.

xUnit builds a new instance of the test class for each fact and disposes it afterwards if it implements `IDisposable`. So I'll add an abstract base class, `GameTest`, next to the `Play` helpers. Its `Dispose` asserts that `Engine.Exceptions` is empty, and each test class derives from it. This covers every fact in a derived class, including ones written later. That beats a shared helper method, which would still have to be called by hand. A failure in `Dispose` is reported against the test, so it still fails the right test. I'll need `using System;` for `IDisposable` in that file.

Then I'll remove the trailing explicit asserts from every test class, including the mid-test one in TitleTests, which the end-of-test check now covers. One edge case: if a test's own assertion fails first, `Dispose` still runs and may add a second failure. That is acceptable.

There is also something to look into. `Engine.Exceptions` is probably cleared when each test starts a scene. If some test never calls `Play.Start` or `Play.Stage`, exceptions left over from the previous test could be blamed on it. I'll confirm where the list is reset. Test classes in files I haven't touched yet still need to derive from `GameTest`.